Skill 0514's attack-check code compares m_DefState against STATE.NONE. STATE is a different enum from the defence-state enum. The code should compare against the defence state's own "none" value, the same way the other attack-triggered skills are being aligned, so it compiles and behaves consistently.

In IsExecute, the first-time check, the "already executing" branch and the reset at battle-phase end all test m_DefState against STATE.NONE. m_DefState is the defence state. Skills such as 0656 and 0696 refer to that enum as DefaultAttack.DEF_STATE or DEF_STATE, and NONE exists on it. So comparing it with STATE.NONE mixes two enums. That is probably a compile error, or at best a coincidence of underlying values. The fix is to use DEF_STATE.NONE in all three places.

I could cast or compare integer values, but that would hide the mismatch. The sibling skills (0057, 0058, 0234, 0244, 0458) get the same treatment, so matching them is the consistent choice. The flag logic around m_IsAttackDone and m_IsExecute stays the same. A test should confirm that the skill fires once per attack, stops when the card leaves its effect position, and clears both flags when the defence state is NONE.